The startup behaviour of the Luft application has no test coverage for two paths. One is when grund.dat has no user initials (kurzzeichen) under Benutzer: the user should be asked for them and the answer should be written back. The other is when the test marker file pukpuk.test exists: the main form should come up pre-filled with sample house data. Both paths should be pinned by tests so regressions are caught.

The existing tests run Main() through Ui.Run and check the main form, for example the price list age message. Neither startup branch is exercised yet. For the initials case I empty the kurzzeichen key in grund.dat with my_ini_schreiben before starting. I register a handler with Ui.OnDialog for "hp_kurzzeichen" that types "MH" into hp_e_kurzzeichen and clicks hp_b_kurzzeichen. After Main() returns, I read the value back with my_ini_lesen and assert it is "MH". Checking the persisted ini value is better than inspecting form state, because persistence is the outcome that matters. One thing I still need to confirm is that other tests don't rely on grund.dat keeping a particular kurzzeichen, since this test leaves "MH" behind.

For the sample-data case I create an empty pukpuk.test in Application.StartupPath. Then, inside Ui.Run, I assert that hp_e_haus_qm holds "150" and that hp_l_systemauswahl has SelectedIndex 1. I delete the marker afterwards so later tests start without it. If an assertion fails, though, the delete is skipped, so wrapping the cleanup in Try/Finally is probably worth considering.